Stopping the panel's threads can freeze the application: the UI hangs while it waits for the sequence thread to end. Also, if a stop was already requested earlier, the method returns without waiting for a sequence thread that is still running. Stopping should finish cleanly and reliably.

Right now the stop method sets SequenceThreadStop only when it is not already set and _threadSequence exists. It then calls a plain Join on _threadSequence. The Join runs on the UI thread, so the dispatcher is blocked. If the sequence thread is, probably, marshalling work back through the Dispatcher, it can never finish, and both threads deadlock. The flag check has a second gap. When SequenceThreadStop is already true but the thread is still alive, nothing waits for it. When the thread has already ended, checking the flag tells us nothing useful. So I will base the condition on _threadSequence.IsAlive.

For the wait, I will Join with a short timeout in a loop. Each time the Join times out, I will run an empty Dispatcher.Invoke at Background priority so queued UI work can drain. I prefer this over removing the Join, because callers still need the thread fully stopped. I will leave the _threadReadingOutput Join as it is. A test should stop the panel while the sequence thread is blocked on a dispatcher call, and also when the flag was already set, and confirm the stop returns only once the thread is dead.